The reservation view model no longer builds against the current core library. Messenger subscriptions use an API that has gone, the `NavigationScreen` alias points at the wrong namespace, and `Content` is now ambiguous. The screens also need to decide whether a stay can be checked in or checked out yet. That decision must use the property's local time and configured check-in or check-out time, not the phone's clock. Finally, the guest-feedback link has its host hard-coded. It should follow the app's host configuration so each environment opens the right feedback site.

Right now the view model subscribes to `ReservationRefreshMessage` and `CurrentReservation` through a static `DalvirenMessenger.Subscribe`. The new base view model reaches the messenger through `DALVIRENMessenger.GetInstance().Subscribe`. I'll switch both subscriptions to that instance form and keep the guards as they are: the refresh subscription is still created only once and only for upcoming reservations, and the retrieve subscription is still created once. The file also aliases `NavigationScreen` to the one in `Models.Output`. The upcoming-detail view model, which derives from `BaseReservationViewModel`, now assigns `NavigationScreen.SearchList` from inside the `ReservationModule` namespace, so the alias has to point at `ViewModels.ReservationModule.NavigationScreen`.

In the Obmenex retrieve path, the bare `Content` type no longer resolves on its own, probably because another `Content` now comes into scope. Qualifying it as `Models.MessageObmenex.Content` is the smallest fix and matches the type of `AppSingletonHelper.Current.ObmenexUserData`. I'd rather do that than reorder or drop using directives other code may depend on.

The feedback URL is built with a literal host plus a query of encrypted reservation, member, property, language and room values. I'll keep the query string exactly as it is and send only the host through `DalvirenConfig.Host`. That probably maps it per environment. Everything after the host, including `xs_app=pulse`, stays unchanged.

The real new behaviour is check-in and check-out eligibility. The reservation gives me a date string, a time zone written as an offset such as "+8:00", and a time such as "15:00". I'll add `CanChekInByDate` and `CanChekOutByDate` as thin wrappers over one helper, `HasPropertyTimeReached`, because the rule is the same for both. The helper works out the property's "now" as UTC plus the parsed offset. It strips a leading '+' because `TimeSpan.Parse` doesn't take it, and a leading '-' still parses to a negative span. It parses the date with `CommonUtility.GetDateFromString`. If the time string parses, it puts that time of day onto the date; otherwise it keeps the time the date string already carries. The result is property-now greater than or equal to that moment, so the exact minute counts as reached. I'm deliberately not using `DateTime.Now`, because a guest travelling across zones would otherwise see the button at the wrong hour.

Edge cases: a null or malformed offset, or a date that `GetDateFromString` can't read, will throw. I catch that, report it through `CommonUtility.ReportLog` with the helper's name, and return false. Hiding the action is a better failure than offering check-in early. An unreadable time falls back quietly rather than failing, so a missing configured time doesn't block the flow. I use InvariantCulture so parsing doesn't depend on the device locale. The call sites that decide when to show check-in and check-out still need a look, to make sure they pass the property's offset and the right time field for each action.

A test should fix the clock, or pick dates well in the past and future, and cover several cases. A past date returns true and a future date returns false. A positive and a negative offset each shift the result across midnight. A time of "15:00" on today's property date flips exactly at that minute. A garbage offset returns false, and an unparseable time falls back to the date's own time.